Saving and loading projects in the designer is unreliable in several ways. When writing the project file fails, the user still sees a "Save Success!" message, so work can be lost without warning. The unsaved-changes flag is cleared at the wrong moments. Projects with fractional positions or sizes do not load correctly on machines whose regional settings use a comma as the decimal separator. When a product row has no image, the image from the previous product is reused. Saving should report only real success, change tracking should be trustworthy, loading should not depend on regional settings, and missing images should stay empty.

`WriteFile` first reads the existing file into a `StringBuilder` and then writes the new content. If that write throws, an inner catch puts the old text back and closes the streams. The exception stops there, so the outer catch, which logs to `log.txt` when `scale == "J7"`, never runs for that failure. The save handler and `saveAsToolStripMenuItem_Click` then show the success message no matter what happened. I want the inner catch to keep restoring the old content and then rethrow, so the outer catch sees the failure. I'll add a `_SaveFailed` field that `WriteFile` resets at entry and the outer catch sets. Both success messages should show only when it is false. I considered making `WriteFile` return a bool, but a field is the smaller change: callers stay as they are, and the save path chains its message into an existing `if`.

The `_Changed` handling is also wrong. Inside the loop that reads the old file, `_Changed` is set to false for each line read. Its own comment admits this only happens when the old file had at least one line. That has nothing to do with whether the save succeeded, and it runs before the write, so a failed save would still clear the flag. I'll remove it. In the "don't save" branch (case 2) of the prompt, the flag is also forced to false. Declining to save does not make the document clean, so that goes too. Whether `_Changed` still gets cleared after a successful save, and where, still needs a look. I am not adding that here, so I have to check that the prompt doesn't now appear in cases where it shouldn't.

On load, the x, y, width and height fields go through `float.Parse` with the current culture. On a comma-decimal locale, a value like "12.5" either throws or comes back with the wrong magnitude. I'll parse those four fields with `CultureInfo.InvariantCulture` for every element type: template, picture (both the PictureBox and PictureBox1 branches), video, label and variable. The file needs `System.Globalization` imported, so I should confirm that. I also need to check that the writer emits these numbers in invariant form. If it formats with the current culture, files saved on comma locales would now fail to parse, and the writer would need the same treatment.

In the PLU lookup, `img` is reset only inside the branch that runs when the `images` column is non-empty. A row with no image leaves `img` holding the previous product's picture. Setting `img = null` right after reading `product_num` and `product_name` fixes that. I'll update the comment to say the variable stays null.

There are edge cases around the rethrow. Now that the inner catch rethrows, the `finally` block must still run and must not throw on streams that are already closed. I need to confirm that the restore writes in the inner catch can't fail first and hide the original exception. `_SaveFailed` is reset at the start of every `WriteFile` call, so an earlier failure can't suppress the message for a later successful save.

Tests should cover these points. A failing write, such as a read-only or locked file, must produce no success message, must log under J7, and must leave the old content in place. A successful save must still show the message once. A project with fractional coordinates must load identically under a comma-decimal culture. A PLU without an image that follows one with an image must yield a null image. Choosing "no" at the save prompt must not clear the changed state.